The compiled binding helpers for the My Desires page in ElsaNor.Views.Account.UserInfo are hard to read because of their parameter naming. The setters that write back into MyDesiresViewModel take the assigned value as a parameter called "aa". That tells a reader nothing and is easy to confuse with the view-model parameter "a". The setters cover the Unforgettable text and the GDPR, success and error flags. The value parameter should have a clear, conventional name so the helpers read plainly. This is part of a wider tidy-up of cryptic local names across the app. No behaviour should change.

Each setter in this class has the same shape. It takes a MyDesiresViewModel named "a" and the value to write named "aa". SetIsGDPRChecked, SetDisplayGDPRErrorMessage, SetDisplaySuccessMessage and SetDisplayErrorMessage pattern-match "a" into a local viewModel and assign "aa" to the matching property. SetUnforgettable does the same through a?.UserDesires and writes to desires.Unforgettable. Nothing is wrong at runtime. The problem is only that "aa" says nothing about its role and sits one character away from "a".

I want the write parameter to be called "value". That mirrors the implicit name in C# property setters, and these methods are exactly that: a setter delegate for one bound property. I will leave "a" on the view-model parameter. The getters and the Source helpers such as IsGDPRCheckedSource use the same "a". Renaming it would spread the change across every helper, not just the write path. I also want to avoid churning code that other generated-style helpers in the file probably mirror. This keeps the change small and focused on the parameter that actually confuses readers.

Behaviour has to stay identical. The null guards stay as they are. SetUnforgettable still drops the write silently when the view model or its UserDesires is null, as its doc comment says. The other setters still no-op on a null view model. The pattern-matching locals viewModel and desires keep their names, so "value" does not collide with anything inside these method bodies. These are private static methods, so any call site is in this class, probably passing them as delegates, and only a named argument there would depend on the parameter name. I should still check that nothing elsewhere uses a named argument "aa:". That seems unlikely for private helpers.

This belongs with the same clean-up elsewhere in the project. In the view models, tmpPaymentImages and tempImages become paymentImages and images, and the loop variables s1 and s2 become service and serviceItem. In the row template, label1, label2, svgCachedImage1 and namescope1 get descriptive names. Each of those is a local rename with no semantic effect, so they can land together safely.

There is no new behaviour to test. What matters is that the project still compiles and that the My Desires bindings still round-trip. Toggling the GDPR checkbox should update IsGDPRChecked. The GDPR error, success and error flags should write back correctly. Typing in the Unforgettable field should update UserDesires.Unforgettable when it exists and be ignored when it is null. An existing binding test would cover this as a regression check, if there is one.